Money earned in one session is gone when the game is relaunched, because every start sets the balance back to zero. Money should persist between sessions. Also, the secret skins 5–8 are stored at first launch exactly like the purchasable skins 1–4, so they cannot be told apart. They should be marked as quest-locked.

Right now the startup method calls GameAnalytics.Initialize and then unconditionally does PlayerPrefs.SetInt("Money", 0) before the FirstLaunch check. That is why the balance never survives a restart, and its comment even states it as intended. I'll drop that unconditional reset. Whether the FirstLaunch block seeds "Money" needs a look. If it doesn't, GetInt's default of 0 probably still covers a fresh install.

In the first-launch block, Skin0 is set to 1 and both loops (1..4 and 5..8) write 0, so secret skins look purchasable. I'll keep the two loops but have the second write -1, so 0 means "for sale" and -1 means "locked behind quests". The comment changes to match. Existing installs already have FirstLaunch, so their Skin5–Skin8 stay 0 unless prefs are cleared. The shop and quest-reward code probably needs checking so it handles -1 and can unlock those skins. A test should confirm that Money survives relaunch and that a fresh install has Skin5–Skin8 at -1 and Skin1–Skin4 at 0.